Findings whose item key is longer than 100 characters are not tracked correctly across runs. Their history does not line up with what was recorded before, so they can show up as new each time, lose their "since" date and first impact, and give wrong trend data. Long item keys should be tracked exactly like short ones: matched to their earlier record, counted once per skill, and shown with correct first-seen and first-impact values.

For each skill, the tracking loop skips findings with an empty item key. It uses a `seen` set so only the first finding per key is counted, and it looks up existing rows in `rows` under `sk + "|" + f.ItemKey`. A new `Row` stores `Item = f.ItemKey` and is added under that same full key. A later pass looks up `rows` again with the raw key to fill in `Since` and `FirstImpact`. My guess is that stored item values are limited to 100 characters, probably through the existing `Cut` helper or a column limit. If so, rows loaded back from storage carry a shortened `Item`, and the raw long key from a fresh finding never matches them. The finding then looks new every run.

The fix is to normalise the key once per finding with `Cut(f.ItemKey, 100)` and use that value everywhere a key is used: the `seen` set, both `rows` lookups, the dictionary insert, and `Row.Item`. The emptiness check can stay on `f.ItemKey`, since cutting does not change whether a key is empty. I would rather truncate at the comparison points than widen storage, because that keeps everything consistent with rows already saved. I still need to confirm how the load path builds its `rows` keys and that `Cut` returns a string of at most the given length.

There is one edge case. Two different keys that share their first 100 characters now collapse into one tracked item, and only the first one counts, because `seen` works on the cut key. The reappearance rule, which checks `!x.Gone.HasValue`, does not change. A test should run the same over-long key through two tracking runs and check three things: the second run keeps `First` and `FirstImp`, the finding is not reported as new, and `Since` is filled in.